The shared game-data test fixture covers a store at a low level, a staffed store and a store at level 50, but none whose level is beyond its last milestone. That case is untested. The fixture should include such a store so tests can check how it behaves there.

The fixture seeds PlayerPrefs the way a saved game would: StoreLevel2 at 5, StoreLevel4 and PersonnelLevel4 at 1, and StoreLevel6 at 50. It then builds MainManager and DataManager on top of those settings. Every seeded store sits inside its milestone range. Code that looks up the next milestone, or its progress toward it, is therefore never exercised at the point where no next milestone exists. That boundary is where an index can run off the end of a milestone table.

I'll seed StoreLevel7 at 10001. I chose a store no other seeded case uses, so the existing expectations for stores 2, 4 and 6 stay intact. I'm assuming 10001 sits just past the final milestone, and I still need to confirm that against the store data. I'll update the summary comment to match. I also need to check two things: that the fixture's Dispose clears this new key, and that no existing test assumes store 7 starts unsaved. New tests should pin down that loading store 7 does not throw, and that it reports no further milestone instead of wrapping or clamping to a wrong one.